When the terms screen opens before the server's certificate is trusted, the region request fails and the screen falls back to the default terms page. It stays there even after the user accepts the certificate. Once the certificate is trusted, the screen should show the terms of the server's licence region. Users should not have to leave and reopen the screen to see their region's terms.

Today the terms controller loads its data once, when the view attaches, and only listens to View.OnUserConfirmed. If the region lookup fails because the certificate is not yet trusted, the default URL is what lands in terms_conditions_view_url, and nothing triggers another load. I want the controller to subscribe, in OnAttachView, to a message from MainController meaning a certificate was accepted and the terms link needs refreshing, and to call LoadDataAndUpdateUI when it arrives. It must unsubscribe in OnDetachView so a detached controller never reloads. I prefer this to retrying the request on a timer, because the acceptance is the actual event that makes the request succeed. MainController probably has to publish CertificateHasBeenAcceptedTermsLinkRefreshNeeded after the user trusts the certificate, and I still need to check that it does.

The test needs reshaping too. It currently waits for any non-empty address and then compares it. With this flow the default URL can appear first, so that check could lock onto the fallback. For the public-region case I start the host without a trusted certificate, press Positive on the alert, and poll until the text equals the expected region URL. For the other case I trust the certificate up front, clear the public settings, and expect the default page. This pins down that accepting the certificate really reloads the address.